The scroll view item effect breaks in two ways. When the component is destroyed, it stays subscribed to the scroll panel's clip-move event. When a configured child path does not match any child, a null entry ends up in the affected-transform lists. The effect should clean up after itself and tolerate missing child paths, so that scrolling stays free of errors.

Somewhere in setup the component probably hooks OnMove into the UIPanel's onClipMove on mScrollView's GameObject. Nothing unhooks it. If this component is destroyed while the scroll view lives on, the panel keeps calling into a dead MonoBehaviour. I'll add an OnDestroy that unsubscribes, guarding against mScrollView already being gone and against the panel lookup returning null. I use GetComponent again rather than caching the panel, because this keeps the change small. It also matches how the panel is likely fetched when subscribing, though I should confirm that the subscription really targets that same component.

In SetTransformInfo, both loops split a path string, call childTransform.Find on each trimmed piece, and append the result to mAffectTransform[childTransform] without a check. A typo or a prefab without that child puts a null in the list, and later per-item effect code will probably throw. Skipping nulls in both branches fixes this, and the valid entries are kept. A test should check two things. First, destroying the component stops OnMove from being invoked. Second, a path that doesn't resolve leaves only the real transforms in the list.